The Teradata plugin's test classes are named and commented after a numbered list of "jobs" in DESIGN.md. Method names carry prefixes like Job18_ or Job05_, and class comments say "Jobs 18-27" or "Jobs 1-13 of DESIGN.md". Those numbers mean nothing to anyone reading a test runner's output or the test file alone, and they will drift as soon as the design document is reorganised. The test names and comments should describe what each test checks, with no reference to job numbers. Test behaviour must stay exactly the same.

In this file, ConnectionTests holds ten facts, each named JobNN_ followed by a descriptive part: Job18_SchemeQuotesNamesAndRoutesTrls through Job27_ParserAndColumnTypes. The class comment opens with "Jobs 18-27:" and then lists the topics. In EditorActionsOpenSourceAndCreateTableSnippet there is also an inline comment, "Job 11 checks the DDL itself", which points the reader to another test only by its number.

The numbering is the whole problem. The descriptive half of each name already says what the test verifies, and the prefix adds only a tie to a list kept elsewhere. In a runner the prefix pushes the useful part of the name to the right and sorts tests by a number the reader can't interpret. If DESIGN.md is renumbered or split, the names become wrong without anyone noticing.

So I drop the JobNN_ prefix and keep the descriptive suffix unchanged. For example, Job20_ExplainPlanPutsEachStepOnItsLine becomes ExplainPlanPutsEachStepOnItsLine. I considered writing new, more sentence-like names. I chose not to, because the existing suffixes are already accurate, and keeping them limits the change to deleting the prefix, which is easy to review. The class comment loses its "Jobs 18-27:" lead and keeps the topic list. The "Job 11" comment should name the test it means instead. From what I can tell that is the object-DDL test in BrowseTests, which after this rename would be ObjectDdl_SourcesAndScriptControl. I still need to confirm that name against that file before I write it into the comment.

The other test classes carry the same convention, so they need the same treatment in the same pass. Otherwise the suite would be half renamed. In BrowseTests the comment mentions "Jobs 1-13 of DESIGN.md", and the methods Job01 through Job13 have underscore-separated suffixes such as LoadPlugin_RunsEveryInitStep, which I keep as they are. In ObjectTests the comment mentions Jobs 14-17, and Job14 through Job17 are the methods. ConvertRuleTests and RuleTests have no numbered methods, but their comments refer to "the jobs". Those comments should instead say which areas the rules support: columns, properties and indexes in one class, and functions, transactions, import and explain in the other. I should also search the project for any other "Job" reference, such as a filter in a build script or a test playlist. A grep will show that, and I shouldn't assume there is none.

One edge case is name collisions. Removing the prefix could make two methods in the same class identical. Each suffix here is distinct within its class, and xunit test IDs are qualified by class name, so duplicates across classes wouldn't matter either. Another is that xunit orders facts by their unique ID rather than by name, so losing the numeric order doesn't change how the tests run. That is worth stating only to reassure reviewers. No test bodies change apart from that one comment, and no assertions or helpers such as Rows or Child change.

For verification, the complete suite should show the same count of discovered tests before and after the rename, all passing, only under new names. No new test is needed, since this is a naming change only. What matters is that the assertions are untouched and that no remaining comment refers to a job number.